When saving in the month amount edit dialog fails with any error other than a duplicate row, the dialog still closes with OK. The caller then treats an unsaved row as stored. A failed save should leave the dialog open, with its record state unchanged.

In btnOK_Click the catch block rolls back first. On a duplicate it focuses the date and returns. Any other exception is only logged through FileUtils.WriteInLogIMA, and then control falls through to DialogResult = DialogResult.OK. The comment there admits this. There is also a second problem: recID is probably assigned inside the try block during the insert or update. After a rollback it can then point at a row that no longer exists. If the user presses OK again, the next attempt starts from that stale id.

I remember recID just before the try and restore it in the catch, right after DBUtils.Rollback(), so both the duplicate path and the generic path get it back. Then I return after logging. I considered setting DialogResult to Cancel instead, but that would throw away what the user typed. Staying open matches the duplicate behaviour. A test should force a non-duplicate database error and check three things: DialogResult is not OK, the dialog stays open, and recID is unchanged. A normal save must still return OK. Callers probably need a look to confirm they rely only on OK.